The installer's Main is hard to follow because its camera paths are called filePath1 to filePath5 and the form's install methods are called InstallSetup through InstallSetup4. Nothing in these names says which camera vendor each one belongs to. So a reader has to match numbers against comments and path strings to see which check goes with which package: Chicony, Supertech/AVEO, Bison, or the two Simplo variants. Each path variable and installer method should be named for the package it handles. Behaviour must not change: the same checks, the same order, the same setups run.

Main builds five executable paths. The Chicony one is built from ProgramFilesx86() through a temporary called pf. The other four are fixed strings under C:\Program Files. For each package, Main checks File.Exists on its path. If the file is missing, it calls one of Form1's InstallSetup methods, and if it is present it takes the else branch. The numbering does not even follow the order the checks run in. filePath3 (Bison) is checked last, after filePath4 and filePath5 (the Simplo packages). InstallSetup2 is the Bison installer and InstallSetup3/4 are the Simplo ones. That mismatch is what makes the code easy to misread, and the comments are currently carrying all of the meaning.

I'll name each path after the executable it looks for: chiconyCamPath, aveoCapPath, bisonCapPath, simplo1_3MCapPath and simplo300KCapPath. Each installer method gets named after its package: InstallChiconySetup, InstallSupertechSetup, InstallBisonSetup, InstallSimplo1_3MSetup and InstallSimplo300KSetup. The Supertech method checks aveoCapPath because the Supertech package installs AveoCap.exe, so the path name follows the file and the method name follows the package. A dot can't go in an identifier, so 1.3M becomes 1_3M. pf is used only once, so I'll inline the ProgramFilesx86() call into the Chicony path and drop the variable. That keeps the comment about only the Chicony path following the detected Program Files folder accurate.

The methods are public members of Form1, so renaming them means updating their definitions in the form too. Any other callers of InstallSetup through InstallSetup4 probably don't exist, but I still need to search the project to make sure nothing else breaks. I'm not touching the path strings, the order of the checks, the else branches, or the method bodies. That way Bison still runs after the 300K Simplo setup, and the form stays created but never shown.

There is little logic here to test, since this is a pure rename. The useful thing to pin down is the pairing. A test, or at least a careful review, should confirm that each existence check still guards the installer for the same package as before. Chicony should go with the ProgramFilesx86-based path, Supertech with the AVEO folder, Bison with BisonCam, and the two Simplo methods with their own distinct SMPVideoCap folders. The two Simplo executables share the file name SMP VideoCap.exe, so those two are the easiest to swap by mistake.